When the CNC type form opens, the first list entry is already highlighted, but the CNC name box stays empty until the user clicks an item. The name box should always show the currently selected CNC type, including the initial selection.

Right now `lbox_cncType_SelectedIndexChanged` is empty. The load code calls `SetSelected(0, true)` after reading the types from the INI. Its own comment says that selecting in code does not fire MouseDown, so `tbox_cncName` stays blank. The handler that probably fills the name runs only on a mouse click. That leaves an item highlighted next to an empty name box.

I will fill `tbox_cncName` from `SelectedItem` inside SelectedIndexChanged. That event fires for code selection and user selection alike, so one place covers both. I guard against `SelectedIndex` being -1, because clearing the selection fires the event with no item. Adding a second assignment after `SetSelected` would also work, but it would repeat the logic that the event already owns. The MouseDown handler still needs a look, since it may now set the same text twice. That is harmless. I will also update the load comment. A test should check that the name box equals the first entry right after load, and that it follows later changes to the selection.